Screens whose colour codes are 504, 505, 506 or 507 do not get their intended colours. Those codes are missing from the colour palette, so they fall back to some default. Codes 504 to 507 should map to real colours so these screens look as designed.

The Paleta dictionary in Version7 maps three-digit colour codes to Color values. Today it holds 501, 502 and 503, then jumps to 508 through 511, plus 561 and a few 8xx codes. The 504–507 range is absent. The comment above the table says "000" and an empty code give the control colour. An unknown code like 504 probably takes some other fallback, which I still need to check in the lookup routine. The new clock and keyboard screens being tested probably use these codes.

I am filling the gap inside the existing dictionary initializer rather than special-casing codes in the lookup. The new entries are 504 Black, 505 Gainsboro, 506 Black and 507 White. This follows the pattern of the neighbouring pairs, such as 508 Black with 509 White, and 510 Black with 511 LightGray. Nothing else in the table changes. A test should confirm that each of 504–507 resolves to exactly these colours. It should also confirm that the existing codes and the empty-code fallback behave as before.